The probability calculator's input box misbehaves in two ways. When it switches between its placeholder label and edit mode, the text it sets on its own (the label, or the cleared box before typing or pasting) seems to be taken as a user edit, so the label text or an empty string can leak out as a value. Also, a box whose Mask is None rejects every key. Placeholder swaps should never count as input, and an unmasked box should accept anything typed.

The control shows a placeholder by writing m_strLabel into d_txtInput.Text and calling SetToLabelStyle when it leaves edit mode. When the user starts typing, or pastes while not in m_bEditMode, it empties the box and calls SetToTextStyle. Each of those assignments to Text fires the text-changed path. That path probably pushes the text onward as a value unless m_bNoUpdate is set, so the label or the empty string is treated as something the user entered. This needs a check against the handler that reads m_bNoUpdate.

The flag already exists for this purpose, so I want to set it around each of these internal assignments and not add a second mechanism. I'll put each assignment inside try/finally so the flag is always reset. A flag left set would quietly block every later real update. In the label branch I include SetToLabelStyle inside the guarded block, in case the style change also affects the text. In the clear paths I keep SetToTextStyle outside the guard because it runs after the text is already empty. The key press is left unhandled, so the typed character lands in the emptied box afterward, with the flag back to false, and counts as a real update.

ValidateInput starts at false and only flips to true for Decimal or Currency when the regex matches. A None mask therefore never validates, and if the caller blocks input that fails validation, typing does nothing. Starting from Mask == MaskType.None fixes that without touching the regex path, and I'll correct the comment to match. Tests should check that entering and leaving edit mode, and pasting into the placeholder, produce no value update. They should also check that a None-mask box accepts arbitrary characters and that Decimal still rejects letters.